In single-player, the intro should end with the placed-cards row scrolled fully right, showing the empty slot after the last card. Every drag should also report exactly one card move, including dragging a wrongly placed card that was put back on the hand. Listeners that count moves depend on this.

The single-player level test already plays a sequence of placements. It makes four wrong drops, at slots 0, 3, 4 and 5, each with its feedback text, and then a correct drop at slot 1. After the wrong drops, the card is saved and put back on top of the hand, so the next drag uses that saved card rather than a fresh top card. I suspect PlayerHandView takes a different path for that case, and OnCardMoved probably fires either not at all or more than once for it. The intro also probably leaves the m_scrollRect in PlacedCardsView short of the right end. The fix most likely belongs in PlacedCardsView and PlayerHandView, and I still need to look at both.

I'll pin both behaviours in the existing test. Right after StartPlaying, the row's horizontalNormalizedPosition must be exactly 1. I'll subscribe a counter to OnCardMoved only after that point, so the intro can't add moves. The five drags must then produce exactly 5 moves, which covers both a fresh top card and a returned one.